The Organization Rules menu entry opens only the General rules page. The Sales, POS, Operations, Staff, Online and System rules pages cannot be reached from the menu, so most organisation rules cannot be viewed or edited there. Opening Organization Rules should show all seven pages together as tabs. They should work on one shared working copy of the saved rules, so one save keeps edits made on any tab. The screen should appear straight away while its lists load, and closing it should return to home.

Right now the page-type map sends MenuUri.OrganizationRules to P.More.OrgRules.OrgRulesGeneral and nothing else. The other six OrgRules pages have no route from the menu. OrganizationRulesVM's constructor takes a deep copy of PelbevanPref._orgRules into TempRules and fires LoadAsync itself. That works for one page with one view model. It breaks down once several pages are opened, because each new view model would make its own copy and start its own load. Edits on one page would then not be part of another page's save.

I want one OrganizationRulesVM shared across all seven pages, so I will move the entry to the action map next to GovernmentRules. It will point to a new helper that builds a TabControl. For each of General, Sales, POS, Operations, Staff, Online and System, it sets the page's DataContext to the shared view model and puts the page in a TabItem. Each page sits inside a Frame with NavigationUIVisibility hidden, since a Page has to be hosted in a Frame and the navigation bar is not wanted. The helper sets CloseFn to ShowHome, shows the tabs through ShowPage with MenuOf(MenuUri.OrganizationRules), and then starts LoadAsync. I considered keeping one menu entry per page, but that goes against the goal of a single save covering all the rules.

The constructor-started load has to go. Otherwise any view model created as a side effect, for example by a page's XAML if it declares one (this still needs a look), would load for nothing. LoadAsync becomes public, the constructor no longer calls it, and the doc comment states that the opening screen starts it. I start it after ShowPage, and its Task.Yield keeps the screen from waiting on the database. Any other place that creates OrganizationRulesVM still needs checking, because it now has to call LoadAsync itself. Separately, the Staff-style page gets click handlers that set changesInShift and changesInDay on UserPowers, so ticked roles are written on save.

A test should pin down several things. Opening Organization Rules produces seven tabs with these headers. Every hosted page has the same OrganizationRulesVM as its DataContext. LoadAsync runs once per opening. An edit made on one tab survives a save started from another tab. Finally, closing the screen returns to home.